The preset view model that the tier editors share exposes its bot type under the lowercase name `botType`, while every other member (`Id`, `DisplayName`, `Category`, `Weight`, `CurrentDropZone`, `IsGenerationItem`) is PascalCase. That inconsistency shows up in every object initializer and copy in the equipment, chances, ammo and preset-builder editors. Please bring the property in line with the .NET convention so the model reads consistently. Editor behaviour should stay the same.

In this editor, `PresetItemView` gets its bot type set in several places: the snapshot copy that carries `Weight`, `DisplayName`, `CurrentDropZone` and `IsGenerationItem`; the rows built from each bot type's item weights; the available rows built from ids with a weight of 1; the copy that drops `CurrentDropZone`; and the fresh copy in the move-to-used path. That copy exists because the available row is a master shared by every bot type. Each site assigns `botType = ...`, which stands out against the PascalCase members around it. The cause is just the member's name on the model. I'll rename it to `BotType` on the model itself rather than add a PascalCase alias that wraps the old name, since an alias would leave two spellings in use.

The rename breaks every reference, so the chances, ammo and preset-builder editors need the same edit. I'll also fix a stale comment in the chances editor. It says MoveToUsed puts the shared master instance into the bot type's list, but it should say a copy is added. Whether that editor really copies still needs a look. Local variables and parameters named `botType` or `botTypeName` stay as they are, because only the property changes. I still need to check whether anything serializes `PresetItemView` by member name, because a persisted or bound `botType` key would silently stop matching. The compiler will catch the code references. A useful test moves an item to used for one bot type and checks that the new row's `BotType` matches that bot type while the master row stays unchanged.